In the book editor toolbar, choosing a different button leaves the event text field and the highlighted switch still showing the previous button's values. Each button should display its own event string and highlight state, so that edits don't land on the wrong button.

When SetContent switches to a button, the button branch of the content editor turns on eventBlock and buttonBlock and syncs isIconButtonSwitch from the button data. It probably never writes eventInputField.text or buttonHighlightedSwitch.switchedOn, so those widgets keep whatever the last button put there. Edits then go out under the wrong values, and pressing the switch can flip the wrong highlight. The fix is to set both widgets from buttonData in the same place isIconButtonSwitch is set, before the icon/text block logic runs.

A null or empty eventString has to become string.Empty, not stale text, so I check it with StringSupplier.IsNullOrEmpty. In the test, after highlighting a button, I switch to a fresh button whose event is "Stop". I expect the field to read "Stop" and the switch to be off. Then I switch back and expect "Play" again.